The FAPI user control protocol no longer builds against the current access layer and shared abstractions. It still uses the old member names of `CallControlSupport` and `Delay`. It also brings the user control step types into scope as if they lived in a namespace, and its per-version request switches do not compile as written.

I want it to build and keep its current behaviour. Callers should see `Delay.NoDelay`, `Seconds6`, `Seconds12` and `Seconds18`, and `CallControlSupport.NotSupported`, `MechanicalSupported`, `TappingSupported` and `Unknown`. Power-on delay and call control should still round-trip correctly against a device.

This class reads and writes user control settings: call control access mode, the configurable user control enable flag, tapping, and power-on delay. It picks a per-version `Communication_X_Y` or `SettingViewer_X_Y` by switching on `v.Major` and `v.Minor`. It maps device steps to the shared enums, but it does so with names that the abstractions no longer offer. `CallControlNotSupported`, `Unspecified`, `MechanicalAndNotTapping` and `VolumeControlAndTapping` are now `NotSupported`, `Unknown`, `MechanicalSupported` and `TappingSupported`. `Delay.OneS`, `TwoS`, `ThreeS` and `Deactivated` are now `Seconds6`, `Seconds12`, `Seconds18` and `NoDelay`. The new tests already call `Delay.Seconds12`, `Delay.NoDelay` and `CallControlSupport.TappingSupported`, so the renames are not optional.

The second cause is how the access layer is shaped. In the generated code I can see, each `ProductFapiService` type is a class deriving from `ProductFapiConfiguration.<Service>`. So `ProductFapiConfiguration.UserControl` is probably a class that holds the step types as nested members, not a namespace. A plain using directive cannot import it, but a using static directive brings its nested types into scope. That lets `CallControlAccessModeStep_5_3`, `PowerOnDelayEnableStep_3_1` and the others resolve without qualifying every use.

Third, each `var fapiRequest = v.Major switch` has arms that return different concrete generator classes, each with its own fluent return type, and some arms throw. A switch expression like that has no natural type, so `var` fails. I could cast every arm, but that spreads noise across a dozen cases in each of several methods. Declaring the target as `FapiRequestGenerator`, which every `Communication_X_Y` derives from, lets the switch be target-typed once per method. The throwing arms for versions before 5.3 in the call control and tapping paths stay as they are, because a throw arm fits any target type.

The power-on delay mapping needs more care than a rename. `WritePowerOnDelayAsync` writes `Seconds6` as step 0, `Seconds12` as step 1 and `Seconds18` as step 2. `NoDelay` writes only the enable flag, with `NoStartupMelody`, and leaves the stored step as it is. Reading back returns `NoDelay` when the enable state is 0, and otherwise casts `ID + 1` to `Delay`. That round trip only holds if `NoDelay` sits before the three second values and they follow in order. I still need to check the declared order and underlying values of `Delay` in the abstractions, not just that the names exist. I will update the comments that describe this mapping so they use the new names.

On call control, the logic stays the same. When the app may not use call control, the result is `NotSupported` and the device's mode is only logged. `Mechanical`, `Tapping` and `None` map to `MechanicalSupported`, `TappingSupported` and `NotSupported`, and any other step leaves the result at `Unknown`. The null-version path also returns `NotSupported`. Other protocols and callers that still use the old enum names will need the same rename; I should search the project for them rather than assume this file is the only one.

For tests, I want the power-on delay round trip pinned down. Writing `Seconds12` on 5.0 should put 1 into both the enable and step parameters and read back as `Seconds12`. Writing `NoDelay` should read back as `NoDelay`. For call control on 6.1, with the app allowed and the access mode set to tapping, the result should be `TappingSupported`. A case where the app is not allowed should give `NotSupported`, and an unrecognised step should give `Unknown`.